The aircraft select screen in the main menu has three problems. The Next arrow only hides at the right place when every locked aircraft sits at the end of the list. With a locked one in the middle, it vanishes too early and strands unlocked aircraft behind it. Going back to the main menu resets the shown aircraft to the first one, but the chosen player helicopter keeps the old value. And buying an aircraft needs more than its listed price: exactly 500 or 1000 is refused. Arrows, selection and prices should all behave as the player would expect.

Today the Next arrow in MainMenu1 is drawn unless count equals the length of Arr_Helicopters minus LockedArray.Count minus 1. The existing comment spells out the catch: with 5 aircraft and 2 locked, it hides at index 2. That index is the last unlocked one only when the unlocked aircraft form a leading run. If BlackHawk at index 1 is still locked but Mi24 and Tiger behind it are owned, the arrow disappears at index 2, and Tiger becomes unreachable by moving forward. The click handler already steps forward and skips locked indexes the same way the previous arrow does. So the handler is fine, and only the visibility test is wrong.

What the arrow really needs to know is whether anything unlocked lies after count. I'll phrase it that way: hide Next when every index from count + 1 to the end is locked, using the islocked check through Enumerable.All over Enumerable.Range. I could instead find the highest unlocked index by scanning LockedArray, but that adds bookkeeping and assumes LockedArray's contents match the live lock state. Asking islocked per index reads the same state the skipping logic uses, so the two can't drift apart. I need to confirm that islocked has a signature that fits as an int-to-bool predicate. At the last index the range is empty, All returns true, and Next hides, which is the same outcome the old formula gave with nothing locked. The array is small, so the per-frame cost is trivial.

The second problem is in the return-to-menu branch. It deactivates the current model, sets count to 0 and clears the sub-screen flags, but it leaves AppLevelData.PlayerHelicopter alone. The menu then shows the first aircraft while the selection still names whatever was last browsed. Every arrow handler assigns PlayerHelicopter from Arr_Helicopters[count].name right after moving. I'll do the same right after count = 0, so what is shown and what is selected agree.

Third, the purchase checks use strict greater-than: TotalDoller > 500 and > 1000, and TotalCoins > 1000. A player holding exactly the price can't buy, which contradicts the price they are shown. Switching to >= fixes all three. The deduction that follows stays the same, so an exact balance now drops to 0 and never goes negative. The comments describing the strict behaviour have to be rewritten, including the one on the 500 branch, which otherwise still talks about 1000 dollars and 1000 coins under the old rule.

MainMenuController carries the same arrow condition, the same reset and the same price checks. It needs the identical edits, or the two menus will disagree.

For tests, the arrow test should put a locked aircraft in the middle: Gunship, Mi24 and Tiger unlocked, BlackHawk locked. It should then check that Next reaches Mi24 and then Tiger, that Next is off at Tiger, and that Prev walks back to Gunship. The purchase test should use a balance of exactly the price, expect the aircraft flag set and the balance at 0, and keep the case where one below the price changes nothing. The store round-trip test should assert that PlayerHelicopter reads Gunship after Back, not just that Gunship is active.